Recalculating the expected ship crashes with a null reference when any enhancement panel still has an empty slot. JB skill matching and the build-material lookup both read the panel's slots as if all four were always filled. Partly filled panels are a normal state while a user is building a plan, so the calculation must skip the empty slots instead of failing. Skill matching should also follow the same rule EnhancePanel.Update uses.

Right now the loop over enhanceStack.Children runs JB skill matching on every panel as long as jblist isn't null. The material pass then calls SHIPS.GetMaterial(w.ItemA.ID) and, failing that, SHIPS.GetMaterial(w.ItemB.ID) with no check that ItemA or ItemB exists. An empty ItemA slot throws a null reference before the ItemB branch is ever tried. The skill matching probably reads the Sail, Cannon and item slots inside the jblist loop too, and EnhancePanel.Update only treats a panel as complete when all four slots are set. So I'll require w.Sail, w.Cannon, w.ItemA and w.ItemB to be non-null before matching skills, and note in a comment that this mirrors EnhancePanel.Update.

For the material, I don't want to require a full panel. A single material item in ItemA or ItemB should still set expectMaterial and the adjusted sails and durability. So I'll only null-check each item right before its GetMaterial call. That keeps the existing order: ItemA is checked before ItemB, and the last panel with a material wins. An ItemA that is null or not a material now falls through to ItemB.

Tests should cover three things. A panel with one slot empty gets no skill match and does not throw. A panel with only ItemB holding a material still applies that material. When ItemA and ItemB both hold materials, ItemA still wins.